When the funds screen is opened and asked to show a particular tab, such as withdrawal, it often shows the first tab instead. The pager picks up its first page when the tabs arrive and writes that selection back over the tab the view model asked for. The wanted tab should win. There is a related problem: the tab pages of a tabbed screen are added to the activity next to the screen rather than belonging to it. They should belong to the screen that holds the pager, so screen-level code and tests find them there.

Right now the adapter keeps a FragmentActivity and does every page transaction through the activity's SupportFragmentManager. So the tab fragments of a tabbed page sit beside the screen in the activity's fragment list, and the navigation service's comment has to say they are not screens. When the tab collection changes, OnTabViewModelsChanged keeps the selected page if it is still in the list. If it is not, it calls OnPageSelected with the pager's CurrentItem, which pushes the pager's page into the view model's selection.

That fallback is what breaks the wanted tab. The back stack binds the screen before the view model is initialized. When InitializeAsync fills the tabs, _selectedTabViewModel is not among them, so the pager's current page (the first one) gets written back and overrides DesiredTabKind. The view model already picks a selection that follows its tabs, so the adapter should just wait for that selection to arrive and not force its own. I'll drop the fallback and only restore the pager position when the selected tab is still present. One edge case needs a check: a view model that never sets a selection after its list changes would leave the pager unsynced. I believe the view models here do set one, but it needs a look.

For ownership, the adapter should hold a FragmentManager instead. I'll keep the activity constructor, which passes SupportFragmentManager, and add one taking a Fragment, which passes ChildFragmentManager. Both go through a private constructor. The tabbed page then passes itself, not RequireActivity(), so its pages become its children and are torn down along with it. The navigation comment should be updated to match. The test helper that finds fragments has to look into each fragment's child fragments too, because pages no longer sit at the top level.

A test should build the funds view model, show the screen, and only then initialize it with DesiredTabKind set to withdrawal. It should then assert that the withdrawal tab view is found and that SelectedTabViewModel is the withdrawal view model. That pins both the ordering bug and the child-manager lookup.